This form no longer compiles against the unit management client library. Its error handling and connection setup refer to `UnitManageClientError` and `UnitConnectType` members by names the library does not define, such as `InvalidUser`, `UnitIsDir`, `UnitFile`, `General`, `Ethernet` and `AutoFind`. Sibling forms use yet another set of names, so the code is inconsistent across the project. The form should again build and keep its existing behaviour under the library's real member names. That behaviour covers the re-prompt on bad credentials, the file and disk error dialogs, the error-to-message mapping, and choosing IP-address or direct connection.

This form catches `UnitManageClientException` in many places and branches on `umce.ErrorCode`. On invalid user or password it sets `bShowConnectSettingFormAgain`, cancels and closes the dialog. Several catch blocks share the same eight-way test for file and path failures and show one error dialog. Another branch handles a disabled unit disk. A big switch turns each error code into a `Properties.Resources.Umce…Message` string. Finally, a switch on `csd.UnitConnectType` builds the `UnitManageClient` either with an IP address or without one, using a 400 ms lookup timeout.

All of these refer to enum members in PascalCase: `InvalidUser`, `UnitDiskDisable`, `UnitUnitFileNotOpened`, `UnitFileAccessDeniedForFileBrowser`, `Ethernet`, `AutoFind`. The enums themselves use upper snake case. The sibling forms show the same drift with different guesses, such as `GeneralError`, `TCPIP`/`Serial`, and `UnitFileAcccessDenied`. So the fix is to rename the references, not to add aliases to the library. Adding alias members would keep several spellings alive, and the other forms are being moved to the same names anyway.

Most renames are mechanical. A few need me to match on meaning rather than spelling, and I use the resource names and code comments as the guide. `UnitIsDir` sits next to `UmceUnitIsNotDirMessage` at code 307, so it becomes `UNIT_IS_NOT_DIR`. `UnitFile` at 311 returns `UmceUnitFileIoErrorMessage`, so it becomes `UNIT_FILE_IO_ERROR`. `General` becomes `GENERAL_ERROR`, and `UnitUnitFileNotOpened` becomes `UNIT_FILE_NOT_OPENED`. For the connection type I look at how each branch builds the client. The branch that passes `csd.IpAddress` is `IP_ADDRESS`, and the address-less lookup branch is `ETHER_DIRECT`. This matches the other form. The numeric comments in the mapping switch, such as (101) and (313), stay as they are.

One edge case is the eighth term of the repeated file-error condition, the old `UnitIoError`. I find no distinct platform-level member it clearly maps to inside this file-operation group. The standalone `IO_ERROR` (102) means something different and already has its own message. So I map it to `UNIT_FILE_IO_ERROR`. That makes the last two comparisons in each of those conditions identical. This is redundant but does no harm to the logic. Still, it deserves a follow-up: the sibling form ends the same list with `UNIT_DISK_FULL`, and whether this form should do the same needs a look. I leave behaviour otherwise alone. The single `UNIT_FILE_NOT_FOUND` check in the delete loop keeps its `continue`, and the `INVALID_USER` retry still reconnects with `csd.StrUserName` and `csd.StrPassword`.

Beyond this file, every other form that switches on these enums needs the same renames. This includes the `GuiIconIdType` member changes happening alongside in other forms, such as `Warn` becoming `Warning` and `Success` becoming `Information`. `GuiIconIdType.Error`, the only icon used in these hunks, stays as it is. Any remaining PascalCase reference anywhere will fail the build, so a clean solution build is the first check.

For tests, I want the error-to-message function to return the expected resource string for each listed code. The ones to check most closely are the meaning-based renames: 307 should give the "is not dir" message, 311 the file I/O message, and an unknown value the unknown-error message. The connection switch should build an IP-based client for `IP_ADDRESS` and a lookup client with `LookupTimeout` of 400 for `ETHER_DIRECT`. A credentials failure should still re-open the connection settings form.